The scripted player can call methods, look at the screen and wait, but it has no way to click the mouse. On the level map, the player's unit is sent to a level by clicking on it, so a script cannot reach a level the way a real player does. A script also cannot find where the map's levels sit on screen. I want a mouse-click command that takes a screen point and an optional button. I also want the look command to list the map's units, with each level's id and its screen position, so that a script can find a level and then click it.

Today the command loop knows only wait, call, look and quit. Anything else prints the usage line. Call can pass a touch at a screen point, but only as an argument to a script method. Nothing sends a plain mouse click into the game. Look prints open boxes, texts, sprites, touch receivers and drop areas. Nothing covers the level map, so a script has no coordinates to aim at.

I'll add a click command that needs at least x and y. An optional third word gives the button, and the default is 0. It hands the point to Input.Click, the same call the older-screens test now uses in place of moving LevelMapPlayerUnitCtrl directly, so the player's path and the tests' path match. After the click I run frames for one second, as call does, so the effect lands before the next command. I parse coordinates with the invariant culture, like wait does. The button is a small integer, so plain int.Parse will do. The usage text has to gain the new command.

For look, I add map lines, but only when a LevelMapMain is present. Otherwise the game's unit list is probably stale or its units are gone, so I use an empty list. I skip entries whose unit is null, since those have nothing on screen to project. Each position goes through Camera.main.WorldToScreenPoint, which is the same projection the test feeds to Input.Click, so a printed point can be clicked as is. Drop areas use tk2dCamera instead, which is the wrong camera for map units. A line reads "map <type>", then "level <id>" for levels, then "at x y", rounded to whole pixels and written with FormattableString.Invariant. That keeps it in the same form as the drop lines, so one filter word such as "level" finds it.

A test should pin down that clicking the screen point of a level from look, with the default button, starts that level's battle, as the updated Meet helper now expects. It should also check that the map lines are absent off the map screen, that a missing y falls through to the usage line, and that a given button number is passed through.